In Speaking mode, after tapping Repeat, recording and playing back your own recording should become available, just as they are while practising. Right now the record controls stay grey and untappable while repeating. Also, the record and repeat buttons are not handed back when a repeated sentence finishes playing. Both should work while repeating as well as while practising.

Two places decide whether the user gets the record and repeat controls back. In the player tick handler, when the position reaches PlayerPausePosition with a pending PlayerPauseAction, it pauses and calls resetButtonsForeground only if isPracticing is true. In the Speaking-mode setup, MicSymbol turns black and RecordGrid becomes tappable only when IsRepeat or isPracticing is set. The problem is that IsRepeat is probably never set to true in the repeat flow. The repeat handling seems to track state with IsRepeatTapped instead, so the recording branch never fires for a repeat. The end-of-sentence reset also ignores repeating altogether.

Setting IsRepeat in the repeat handler would keep two flags meaning the same thing, and they could drift apart. I would rather rely on IsRepeatTapped in both conditions and drop the IsRepeat field. Before that I need to check that nothing else reads or writes IsRepeat, and that IsRepeatTapped is cleared when a repeat ends or the sentence changes. If it is not cleared, recording could stay enabled by mistake. A test should cover a repeat in Speaking mode. It should check that RecordGrid is tappable with a black MicSymbol, and that the buttons reset once the paused position is reached.